The scene-building code in LevelScene repeats itself. Tile and Template each hold the same steps for turning an object into a hex: a HexBehavior pointing back at the object, a collider of radius 0.85 and a colour. The unit's "Head" and the tower's "Range" children are created first and then moved under their parent as a separate step. I want one place that defines what a hex tile is, and children made directly under their parent, so later edits to hex setup cannot drift between prefab tiles and the template.

At present Tile builds a prefab through Layout.Prefab, and Template builds a scene object through Layout.Make under the map at (-10, 0, -10) and tags it "defaultplains". Each then repeats the same three steps: AddComponent<HexBehavior>().hex set to itself, Layout.Collider at 0.85 and Layout.Renderer with r, g, b. The only real difference is how the base object is created. I will move the shared steps into one private helper that takes an existing GameObject and returns it, so Tile becomes a one-liner over Layout.Prefab. Template keeps its own creation and its tag assignment and returns through the helper. The tag is set before the components are added, as it is today. A shared helper is better than having Template call Tile, because Template is not a prefab and needs the map parent and the position.

For the unit's "Head" and the tower's "Range" indicator, the code now calls Layout.Make(name) and then transform.SetParent. Layout.Make already takes a parent transform, which Template uses. Passing unit.transform or tower.transform directly drops the extra step. The indicator still ends up inactive because SetActive(false) chains on the returned object. One thing needs a look first: when the parent is a prefab object, making a child through Make with that parent has to behave the same as the later SetParent did. So the comment on Layout.Prefab should now say that Make with the prefab as parent is how children get there.

A test should check that tiles and the template each carry a HexBehavior whose hex is itself, a collider and a renderer. It should also check that Head and Range are children of their objects and that Range starts inactive.